Nested source-table overrides don't work. When code calls SetSource while an earlier override is still active, SourceName keeps returning the first name pushed, so the inner call has no effect. The most recently pushed override should win until it is reset, restoring the previous one.

SourceName reads tempSourceName[0] whenever the static override list is non-empty. SetSource appends and ResetSource removes the last entry. The reads and the removals work at opposite ends of the list, so the list behaves like a stack for removal but not for reading. With nested overrides, the outermost name stays in force, and the inner SetSource is silently ignored until the list is empty. The fix is to read the last entry, tempSourceName[Count - 1]. That way the read matches the entry that ResetSource pops, and each reset restores the prior override. The empty-list fallback to origSourceName stays as it is.

The same pattern repeats across many generated table classes, so every SourceName getter and its doc comments need the same change. Several of those I still need to check. A test should push A and then B and expect B. After one reset it should expect A, and after a second reset the original name. A single override should behave as before.